The self-test routine has many casts that do nothing. Examples are casting collection children to FrameworkElement before calling FixedPage.GetLeft or GetTop, casting results of OfType<T>() back to the same T, and casting a tab header to object before calling ToString(). They make the checks harder to read and trigger redundant-cast warnings in the IDE and analyzers. I want these casts removed so the self-test reads cleanly and builds without those warnings. Every check, rendered file name and pass/fail outcome must stay exactly the same.

The self-test builds print documents, host windows and displays, then asserts layout facts about them. Several of those assertions wrap expressions in casts that the compiler does not need. FixedPage.GetLeft and FixedPage.GetTop take a UIElement. The items of a FixedPage's Children collection are already UIElement, so casting them to FrameworkElement first does nothing. In the legacy six-card block, `OfType<StackPanel>().Single()` already yields a StackPanel and `OfType<Grid>().Single()` already yields a Grid, so the outer casts repeat the type. The same is true of `((Border)b)` inside a lambda that runs over `OfType<Border>()`.

`tab.Header` is already typed as object, so `((object)tab.Header).ToString()` is the same call as `tab.Header.ToString()`. For `textAudience.MessageDisplay.Message`, the code reads `.Text` on it and later reads `.VerticalAlignment` through a FrameworkElement cast. That suggests it is probably a TextBlock or similar, which already exposes VerticalAlignment. I should confirm its declared type before dropping that cast.

The fix is simply to delete the redundant casts at each site. I don't want to go further, for example by adding typed helpers for "left of child N" or restructuring the checks. That would change the shape of the test for no gain, and this is meant to be a purely cosmetic cleanup. I also keep every cast that does real work. `(Grid)sixCards.Children[0]` stays because Children yields UIElement and I need Grid's own Children. `(TextBlock)b.Child` stays because Border.Child is a UIElement. `(FrameworkElement)host.Content` stays because Content is object and Rendering.Save probably wants a FrameworkElement.

There is one subtle point. A downcast to FrameworkElement is also a runtime assertion: if a child were some bare UIElement, the old code would throw at that point. Removing the cast drops that implicit check. That check was never the intent of any of these assertions. They compare positions, and FixedPage.GetLeft and GetTop work on any UIElement, so the outcomes for real documents do not change. Equality comparisons of doubles from GetTop behave the same either way, since the attached property values are read identically.

Nothing else in the file needs to change. The check names, the output PNG names built from the tab headers and sizes, and the render dimensions all stay as they are. No other files depend on these expressions, because they are local to the self-test.

For verification, the self-test itself is the test. After the cleanup it should report the same results as before for "Legacy six-card print columns", "Six-card legacy three across then next row", "Numbered BINGO header is inside six-row grid", the Bingo equal cell-size check, the text alignment checks and "Jukebox cards are side by side". The host screenshots should be written under the same `host-…png` names. The build should also no longer flag these lines as redundant casts. I'll run the self-test and compare the list of passing checks and the generated file names against a run taken beforehand.